The site coordination window's constructor keeps a named local for its scroll viewer, which only clutters the setup code. The window's layout should be set up more plainly while it still scrolls and looks exactly as it does today.

Right now the constructor builds a `StackPanel` with a 24-unit margin. It wraps it in a `ScrollViewer` with automatic vertical scrolling, stores that in a local `scroll`, and assigns `scroll` to `Content`. As far as I can tell, the local exists only to be handed to `Content`. I still need to search the rest of the constructor for any later use of `scroll`, such as scrolling to a position after refresh. If one turns up, inlining would break the build and I would keep the variable.

If nothing uses it, I assign the new `ScrollViewer` straight to `Content` on the same line that creates the stack. The margin, the scrollbar setting and the child order stay exactly as they are. This is purely structural, so no new test logic is needed. A simple check that the window's `Content` is a `ScrollViewer` whose content is the stack panel would catch any regression.